In the Basler camera class, several local variable names don't match what they hold. The float getters for exposure time, gain and the auto-exposure upper limit are the clearest case: the variable called `max` actually receives the current value, and the one called `value` receives the maximum. Anyone reviewing or changing these methods is likely to misread them or "fix" correct code into broken code. Each local should be named for what it really contains, and camera behaviour and the returned objects must stay exactly the same.

The trigger is `GetExposureTime`, `GetGain` and `GetAutoExposureTimeUpperLimit`. Each one calls `GetParamFloat` with three out arguments named `max`, `value`, `min`, then builds the result as `new ExposureTime(value, min, max)` (and likewise for the others). `GetParamInteger` in the bands getter reads "Height" with the current value in the first out slot, then `_`, then `min` and `inc`. So the first out parameter of these helpers is probably the current value and the second probably the maximum. On that reading, the first slot goes into a variable called `max` and is passed as the third constructor argument, and the second slot goes into `value` and is passed first. The result is correct only because both mistakes cancel out. The result types probably take (max, min, value), but I still need to check their constructors and the `GetParamFloat` signature to be sure.

I don't want to change the order of the out arguments or the constructor arguments. Doing that would change which number lands where, so it is a behaviour change made only to tidy names, and that is the risk I'm trying to avoid. Instead I keep every position exactly as it is and rename the variables. The first out slot becomes `value`, the second becomes `max`, and the constructor receives `max, min, value`. Each position carries the same data as before. Only the labels move, and now they match the helper's parameter order and, probably, the constructor's.

While I'm in the file I also fix the other names that hide their meaning. In `OpenCamera`, `band` holds the result of `GetBandBinning()`, so I call it `bandBinning`. That makes it clear the band start and band number are looked up by binning and not by a band index. The local `width` actually holds the `PLCamera.WidthMax` parameter object, whose value is then passed to `Width`, so it becomes `widthMax`. In the bands getter, `real` is the current "Height" reading, so I name it `height`. In `SetPixelFormat`, `enumPixelFormat` is the string name for the camera, not an enum, so `pixelFormatValue` fits better. None of these touch control flow. The null check on the pixel format string, the `InternalParamChanged` event, and the fixed-band-mode override of `max` all stay the same.

Edge cases mostly come down to scoping. In `OpenCamera` I need to make sure the new `widthMax` name doesn't clash with anything in that method. In the bands getter, the name `height` must not shadow a field or another local. Both are simple compile-time checks. The other four names live inside single methods, so the renames stay local.

Nothing outside this class should need to change. Every rename is a local, and no public signature, parameter name or return type changes. Subclasses and callers see exactly the same API. I should still look for other getters in the file that use the same `GetParamFloat` call with misleading names, and keep them consistent if I find any.

For tests, I want to pin down that the returned objects are numerically the same as before. With a fake or stubbed parameter source that returns distinct value, max and min (for example three different numbers), `GetExposureTime`, `GetGain` and `GetAutoExposureTimeUpperLimit` should put each number in the same property it fills today. If each number goes to a different property, any accidental reordering would show up. A similar check on the bands getter with distinct height, min and increment, in both normal and fixed-band mode, would confirm that rename as well.